The shared enums mix naming styles: call direction uses an all-caps member (IN), entity type uses all caps (CONTACT), and item type uses lower case (phone). This clashes with the PascalCase used elsewhere in the client and is awkward to read. The members should be renamed to consistent PascalCase across the client. The phone list's move handling must then build with the renamed members and behave as before: same message text chosen by call direction, and the same relations created when a call is moved.

In the phone list's move worker, GetDuplicateString and GetConfitmMoveString pick the caller number when the call's direction is ItemDirection.IN and the dialled number otherwise. GetRelations returns two relations when the move has a non-null parent whose EntityType is EntityType.CONTACT: one to that parent and one to the MoveToEntity. In every other case, including a missing parent, it returns a single relation to the MoveToEntity. All of these relations use ItemType.phone and the call's listed ItemDirection. The only thing that needs to change is the spelling. These become ItemDirection.Incoming, EntityType.Contact and ItemType.Phone; the new PhoneAction module, NewPhoneEventArgs and BaseMoveWorker already use ItemDirection.Incoming and ItemType.Phone.

I am keeping this a pure rename. I won't fold the two-branch relation building into something like PhoneAction's loop. Doing that could change which relations a move creates, and that is outside the aim here. The null check still comes before the EntityType test, so a move with no parent still falls through to the single-relation branch.

Every other reference to the old member names across the project has to be renamed in the same change, or the build breaks. I also need to check two things. First, that the numeric values of the enum members stay the same. Second, whether any of these enums are persisted or serialized by name, since NewPhoneEventArgs is marked Serializable. If they are, renaming could break stored data. A test should check three things. Moving a call whose parent is a contact yields two relations, one to the parent and one to the target. Moving with no parent yields one relation. For an incoming call, the duplicate and confirm messages use the caller number, and for other calls they use the dialled number.